The shoe-tint code uses unclear, inconsistent names across the screens. The same colour is `xy` in `set_color`, `c` in s9_screen, `xyz` in s6_cut and `c` again as a static on Drag. The colour code is `xc` or `cola`. Readers can't easily tell these are one value. The names should be uniform and descriptive across these scripts, with no change in behaviour.

Each screen's `set_color` takes the chosen colour as `xy`. In this screen it copies it into a field `c`, paints shoe1..shoe6 with it, and gives st1..st6 the same RGB at alpha 0. It then writes the field into the static `Drag.c`. Drag later reads that static to show the current st target at 0.6 and then 1 alpha. s6_cut keeps its own copy as `xyz` for move1 and move2. s10_screen and Stitching call the integer code `xc` and `cola`. None of these names says what the value is, and the cross-file link through `Drag.c` is easy to miss.

I'll use `cl` for the parameter and local colour, `x` for the integer code, and `tint` for any stored colour, including the public static on Drag. That keeps the names aligned with the existing comments that already call it "the tint". Because `Drag.c` is public, every reader of it has to be renamed together, and the comment mentioning it as well. Other references to `Drag.c` elsewhere in the project probably need a look. Behaviour must stay identical, so the one thing to check is that each scene still tints the same sprites with the same alphas.